Several reader behaviours are wrong in the CodeDevice domain class. LastSentBuffer holds the command text we sent when it should hold the reader's reply. After a failed file copy, the device stays stuck in its upload status with the progress bar still showing. Once the 8200 device info is parsed, the bound views don't refresh name, model, serial or firmware, and the reader isn't treated as having a clock. I want these to reflect the reader's real state.

Right now SendCommand sets LastSentBuffer to the outgoing cmd just before Code_SendCommand. Anything that reads it afterwards gets our own command back instead of the reader's answer. I'll clear it to empty at each send and fill it in the receive callback with the incoming buffer. That way it is empty from the moment a command goes out until a reply comes back, and a stale answer can't be taken for a fresh one. I'll write that down in the property's doc comment. In the file upload path, a CodeDeviceException falls straight through to the finally, which only resets InUse. The status is left on the upload progress. I'll catch that exception specifically, set DeviceStatusOptions.Ready, and rethrow so callers still see the failure. Other exception types keep their current behaviour.

At the end of the 8200 info parsing, the fields are assigned but the change notifications probably don't fire for each one. I'll call RaisePropertyChanged with an empty name, which WPF bindings treat as "everything changed". A reader that answered is able to take commands, so I'll set IsRTC to true there. The Advanced view's date query can then decide whether a clock really exists. Tests should pin down that a set-date followed by a date query returns the date that was set, and that lock replies can be read from the last received reply.